The plus-proton centroid spectrum reports shifted m/z from GetMz, but GetFullCentroidData still returns the original, unshifted m/z. Callers that read the full data get values that disagree with GetMz. The full data's m/z should carry the same proton shift.

Right now PlusProtonCentroidSpectrum.GetFullCentroidData returns _original.GetFullCentroidData() untouched. The comments treat this as acceptable: the full data is passed through, so its m/z lacks the proton shift. But GetMz already returns the shifted _mz. Anyone who mixes the two, or relies on the full data alone, sees m/z values one proton apart. Intensity, baseline, noise and resolution have no reason to change, so they can stay as the original's. I'll build a new CentroidSpectrumFullData from _mz plus the original's Intensity, Baseline, Noise and Resolution, and correct the class summary and method comment to match.

The other shifted-centroid wrapper in TopDown.MassSpectrometry does the same pass-through from _originalCentroid and needs the same fix. Reusing the _mz array the class already computes keeps the two accessors identical by construction. A test should build a small centroid spectrum, wrap it through PlusProtonSpectrum.Create, and assert that GetFullCentroidData().Mz equals GetMz().